The info classes each repeat their own string serialization and field-by-field copy logic, and the order-conversion code reaches lookup helpers through instance calls. These should share common, consistent handling so that they are easier to maintain and cannot drift apart.

While building an order info object, the conversion code calls `this.getOrderTypeByCd(info.priceType)` and `this.getTradeTypeNameByCode(tmpInfo.FIsRiskOrder)`. Neither lookup depends on instance state. It only maps a code to a value. As part of the wider cleanup, other classes are being changed to route `MyToString` through `PropsToString(MyPropToString())` and to replace their reflection-based copy loops with `ReadProps`. This code probably needs the same treatment. Either the two lookups become static, or the method that calls them does. In both cases the `this.` qualifier no longer compiles, so I drop it and call the helpers unqualified.

The arguments and result assignments stay exactly as they are, so behaviour should not change. Other callers that use `this.` on these helpers still need a look. A test should confirm that `orderType` and `tradeType` map the same codes to the same values as before. That includes null or unknown codes.